The delegate-cache and selection-reading code in ObjectDefinition calls members with unclear names such as A, b, c, i, j, B, CYE and EJB, and uses a list type called bb. Nobody can tell from a call site whether it validates, suspends, clears or resolves something, so reviewing and changing this code is slow and error-prone. Related members and types are getting descriptive names elsewhere in the project. This class needs to keep compiling against those names and read clearly, with no change in runtime behaviour.

Today the nested helper class in ObjectDefinition forwards to several members whose names say nothing. On the active element it calls ObjectErrors().A(element, true, true). A transaction comes from GetRootPropertyGroup().i(), and a ContextFlags list is emptied with j(). The token-definition list helpers take a parameter of type bb. The suspend helper builds a DisposableGroup from ObjectErrors()?.c() and ObjectErrors()?.b(). An Event1 reference is reset through reference.CYE.A(reference). ReadSelectionElement stores its flag in holder.EJB and hands each resolved, new definition to GetQueryHelper().B.

Those members are being renamed where they are defined. In the related files the same query helper already uses ResolveDefinition, AddExternalReference and HasReferenceTo. Importers and exporters expose GetContext, the error service uses RemoveObjectErrors, and the token-definition alignment passes global::App.Collections.TokenDefinitionCollection from GetTokenDefinitions into CountBbList, ItemBbList and ClearBbList. So this file has to switch to ValidateObject, BeginUpdate, Clear, SuspendChanges, SuspendResets, Group.ResetValues, holder.value and ResolveDefinition. If it does not, it stops compiling, most visibly where SequenceAligner.Align is instantiated with the new collection type against the Bb delegates. I am also adding using aliases for Definitions.ProcessElement and Definitions.TokenInstance, so those types can be named without qualification in this partial class.

I am doing a straight rename at each call site rather than adding forwarding members under the old names. Keeping shims would leave both spellings alive and defeat the point. The calls are one-to-one, so nothing needs restructuring. I am writing the collection type fully qualified with global:: to avoid ambiguity with anything named App or Collections under the Storage namespace. I am leaving the BbList and QDList method names alone for now, because they are the delegate identifiers the other file refers to.

Behaviour must not move, and the control flow around each call stays exactly as it is. The active-element validation still runs only when ActiveElement is non-null, and it still passes true, true. The suspend helper still opens the two transactions in the same order, and either entry can still be null through the null-conditional chain; DisposableGroup probably tolerates null entries already, since it did before. The reset still happens only for an ObjectReferenceProperty whose GetReferenceMode() is TableEventKind.Event1. In ReadSelectionElement the flag still starts false and is set through holder.SetValue from the ExplicitSelection attribute. A definition is still used only when it resolves and Model.FindById finds no element with its model id. Only explicit selections go into explicitlySelectedObjects, while every such definition is resolved.

The nearby comments still say "c() then b()" and "passed to B", which will no longer match the names. They are worth a follow-up pass so they describe SuspendChanges, SuspendResets and ResolveDefinition. I also need to check that no other caller in the project still uses the old spellings. I should confirm that the renamed members keep their signatures, for example that BeginUpdate still returns IDisposable and ResolveDefinition accepts an ObjectDefinition.

The main test is a clean build. Beyond that, tests should pin down what could silently drift. Loading a selection element with ExplicitSelection true should add the definition to explicitlySelectedObjects and resolve it. With the attribute false or absent, it should resolve it without recording it. A definition whose model id already exists in the model should be skipped. Resetting a non-Event1 reference should leave its values untouched. Aligning token definitions between two bases should produce the same inserts, moves and removals as before, ordered by name comparison.